The argument parsers for the stochastic-style formula functions use throwaway pattern variables such as s, s1, s2, s3, i and i2. This makes it hard to see which optional argument each branch consumes. It also makes ordering rules easy to misread, such as the String fields being taken as last, then low, then high, and a lone Integer always being the range period. I want these variables to say which parameter they hold, so that a reader can check the parsing order against the documented call shapes. Parsing behaviour must stay exactly the same.

The parser walks an enumerator of parameters. After the symbol it tries to cast the current value to String, up to three times in a row, and assigns lastField, then lowField, then highField. After each assignment it returns early through CreateNodes if MoveNext reports no more arguments. Next it tries up to two Integers, period and then dPeriod. Anything left must be a String for maType, or an ArgumentEEException is thrown, and a leftover argument after that raises a SyntaxError with "Parameter count mismatch." The pattern variables s, s1, s2, s3, i and i2 carry none of this meaning. A reader has to trace each branch to learn that s1 is the low field and not the high one. The numbering also differs between sibling functions: here the first field is s, and in the related %K/%D parser it is s1.

I will rename each pattern variable after the field it feeds: lastFieldName, lowFieldName, highFieldName, periodValue, dPeriodValue and maTypeName. I considered assigning straight into the existing fields with out parameters. That would change when fields are overwritten if a cast fails partway, and it mixes declaration with state, so I keep a separate local for each branch. The sibling parser with kPeriod, kmaType and dmaType gets the same scheme, with kPeriodValue and kmaTypeName, and other similar parsers probably need the same pass for consistency.

The names must not clash with any other locals in the method's scope. C# pattern variables leak into the enclosing block, so I need to check that no later declaration reuses a name. No logic, order, exception type or message changes, so existing tests should pass unchanged. A test that pins parse order is still useful: a call with three field names and two periods should produce nodes with fields and periods in the expected slots, and a call with a trailing extra argument should still raise the count-mismatch error.